Adding a new code format in the report settings window, or a new product in the item list, is awkward today: the grid's trailing blank row is the only way in, and it is easy to miss. Users need an explicit "New" action that adds an empty entry and puts the cursor on it for typing. Tests should add rows the way a user does.

At present the code-format test reaches into formatGrid.DataSource, casts it to a DataTable and calls Rows.Add with a full positional array. That goes around the form entirely and fills the DocKey-style fields with Nothing, so the test would still pass even if the form had no way for a user to add a row. ReportSettingsForm now gets a newButton that adds a fresh NewRow to formats and moves CurrentCell to the FormatName cell of the last grid row. The test should follow that same path: click newButton, take the row from CurrentRow.DataBoundItem as a DataRowView, and set FormatName and Pattern by column name.

I use named columns rather than ItemArray here. That way the test does not depend on column order, and any defaults the form sets for the new row (probably the report's document key) are kept. The ItemListForm test moves to a button in the same way. The test should check that the clicked-in row is saved on OK and that the window title is still captured.